The limits on the project hierarchy, 16 majors per project and 20 middles per major, are written as bare numbers in several places: legacy migration, UI preview guard, limit view and template application. They should come from one shared definition, so they cannot drift apart and stay consistent everywhere.

Today LegacyHierarchyMappingPolicyService rejects a migration policy with MIGRATION_HIERARCHY_LIMIT_OR_EMPTY when p.Majors.Count exceeds 16, or when any ParentMajorKey group in p.Steps has more than 20 entries. The same 16 and 20 are hard-coded in PmMasterUiContractGuard, HierarchyLimitView and StandardProjectTemplateApplicationService. If one caller changes its number, migration could accept a hierarchy that the UI then refuses, or the reverse. I'm pointing all of these at HierarchyLimitPolicy.MajorLimitPerProject and MiddleLimitPerMajor in ProgressBoard.Domain.Master. Migration uses the fully qualified name, which probably avoids a new using directive in this file.

The comparisons stay strictly greater-than, so exactly 16 majors or 20 steps under one major still pass. The comment above the check still mentions 16 and 20, and it needs to stay correct. A test should confirm that 16 majors and 20 steps per major are accepted, that 17 majors or 21 steps under a single major are rejected, and that the result matches the limits the UI guard uses.